On the oil temperature sensor page, controls that one device hides or disables stay that way after the page is built again for a device whose limits allow them. For example, a limit pair of 255/255 or equal Min and Max hides or disables a control, and it does not come back. Each build should leave the picker and the limit steppers visible and enabled whenever the current limits allow it. Separately, the calibration dialog can show the wrong starting percentage because the stored or limit value does not fit the stepper's range at the moment it is set.

Today buildPage only ever moves the controls one way. When a limit pair is 255/255, the branch sets IsVisible to false on the control, whether that is oilTemperatureSensorComboBox or one of the overheat and high-temperature steppers. When Min equals Max, it sets IsEnabled to false. The opposite branches set the binding or the range and never set IsVisible or IsEnabled back to true. On a fresh page this works, because the controls start out visible and enabled. When buildPage runs again on the same page instance for a device with different limits, though, the earlier state carries over. A picker hidden by one device's limits stays hidden for the next.

The fix is to make every branch of each rule assign both properties, so the result depends only on the current limits. In the "not 255/255" branch I set IsVisible to true. In the "Min differs from Max" branch I set IsEnabled to true, next to the Minimum and Maximum assignments. The picker gets an explicit IsEnabled = true to pair with its existing disable branch. For the cold temperature and cold max-gear steppers, I am only adding the IsEnabled reset. I need to check how their visibility is handled before I assume they need the same treatment. The sibling pages for the second oil sensor and the speed sensors get the same resets. On the second oil sensor page, setOilTempSensorLayout now ties the calibration button to the picker's visibility. I should check whether this page's layout method needs the same tie, because otherwise a visible picker could still leave the button in a stale state.

I considered resetting everything at the top of buildPage instead of inside each branch. I rejected it because the rules are written per control, one branch next to the other. Keeping the assignment beside the condition makes each rule complete, and it is harder to break when a control is added.

The calibration dialog has a different problem. The clamping code assigns oilCalibrationValveNumericUpDown.Value before it applies the device's Minimum and Maximum. If the limit or stored value lies outside whatever range the stepper currently has, the control probably coerces the value, and the dialog shows the wrong number. When Min equals Max, the range is never applied at all. So before any Value assignment, I widen the range with Math.Max on Maximum and Math.Min on Minimum, using OilTemperature1CalibrationPercentageMax and OilTemperature1CalibrationPercentageMin. I do it this way, rather than assigning the limits directly, because widening only ever grows the range. Minimum never passes Maximum partway through, which a stepper would probably reject, and a Min equal to Max never has to be set as a degenerate range. The existing else branch still narrows the range to the exact limits once Min and Max differ. It now also restores IsEnabled to true. The comment about the Min equal to Max case changes to say the range is only widened to hold the value.

Some edge cases need thought. The widening persists across dialog openings, so the range can grow over time. That is harmless, because the else branch narrows it whenever narrowing is meaningful, and the disabled case never accepts user input. Widening happens while loadCompleted is false, so any ValueChanged it triggers should not send a write. Only the clamping branches should send one.

A test should build the page with 255/255 or equal Min and Max for a control, then rebuild with ordinary limits, and assert that the control is visible and enabled again. It should also open the calibration dialog with a stored percentage outside the stepper's default range, and with Min equal to Max, and check that the displayed value is the clamped limit or the stored value exactly.